On the export dialog page that lists the project's rooms in a tree, the "Select all" and "Select nothing" buttons do nothing when clicked. Users have to tick or untick every node by hand. Both buttons should check or uncheck the whole tree, and the dialog should then refresh its state the same way it does after a manual check change.

The two buttons, btnSelectAll and btnSelectNothing, are created and given resources in the designer setup, but nothing is attached to their Click events, so pressing them has no effect. The page already has the parts I need. TreeNodeCheckChildren pushes a check state down through a node's descendants. An updatingTreeCheck flag probably suppresses the tree's own check-change handling while code changes checks. OnDialogPageChanged tells the dialog the selection has changed, which the existing check-change handler calls too.

I'll wire both Click events in the designer section and point them at one shared helper that takes the wanted state. The helper sets updatingTreeCheck, walks every top-level node in projectTree.Nodes through TreeNodeCheckChildren, then clears the flag. Each button then calls OnDialogPageChanged once, so dependent state such as the Next button refreshes a single time instead of once per node. I should check that TreeNodeCheckChildren also sets the checked state of the node passed to it, not only its children, or the root nodes would stay as they were. An empty tree simply loops zero times. A test should confirm that every node, at every depth, ends up checked after Select all and unchecked after Select nothing, and that the page-changed notification fires.